The licence record saved to the registry is not read back correctly on the next start. A started trial's state and start time are lost, so each launch behaves like a first run and an expired trial is never recognised. The saved trial start must survive restarts.

Today the write path builds thisInstance by joining a random number, processorId, motherboardId, driveId, trialMode, trialStarted, trialStartTime and fullyActivated with newlines, adds a closing random number, then encrypts the whole string. ReadRegistry probably expects a different layout: fields split on commas, with a fixed marker right after the leading random value. If so, it rejects what was written and treats the machine as having no record. I still need to check ReadRegistry to be sure. I will change the writer to match the reader's layout rather than change the reader, so both sides use one format. The new layout uses commas as the separator and puts the "LANVAVAN" marker in the second field.

Commas as separators bring a risk. The default DateTime.ToString output, or a hardware id, could contain a comma under some culture. That needs a look. A test should drive ReadRegistry and WriteRegistry directly, since CheckLicense opens a WPF dialog. It should write a started trial, read it back, and confirm that trialStarted stays set and trialStartTime matches to within about a second, because the string loses sub-second precision. It should also check that a start time older than GetTrialPeriod shows as expired and that CheckVideoCreation then refuses. The test must save and restore the machine's own registry key.